The daily reward popup works out "which day is today" from globalTime in three separate places: the new-day check, the claimed-state check while filling the reward grid, and the value saved to "globalDayReward" on claim. Each copy repeats the same calculation, so they can drift apart, and then the popup would decide one day while saving another. This is a pure refactor: behaviour must stay exactly the same.

Right now `(globalTime - DateTime.MinValue).Days` is written out three times. It is compared with `globalDay` to decide whether `dayIndex` advances. It is compared again inside the loop over `grid.transform.childCount` to pick the argument that marks today as already claimed. And it is passed to `ObscuredPrefs.SetInt("globalDayReward", ...)` when the reward is claimed. These three must always match. The comment about the saved day being the date's day number only holds if the saved value and the compared value come from one place. I'm adding a private read-only property, `GlobalDayNumber`, that returns that expression, and using it at all three sites. A property fits better than caching the number in a field. `globalTime` is reassigned from `DeviceStatistics.instance.GetCurrentTime()`, and a cached field could go stale. The property always reflects the current `globalTime`.

The values do not change: it is the same subtraction and the same `.Days`. One thing the property does not fix is `globalTime` holding its default before it has been assigned. The property would then read that default, exactly as the inline expression does now. A regression test should check two things. A saved `globalDayReward` equal to today's number must not increment `dayIndex`. A different number must increment it.